Several test classes each stand up their own throwaway HTTP server on a free loopback port and point CYLATIX_SERVER_URL at it. Every one repeats the same boilerplate: probe for a port, start an HttpListener, run an accept loop, set the variable. The copies have already drifted, since one of them handles requests inline instead of per task. Each test should describe only how it answers a request, with the hosting mechanics written once.

Today HeldModelHost's constructor opens a TcpListener on port 0 to find a free port, stops it, and adds an http://127.0.0.1:{port}/ prefix to its HttpListener. It then loops on GetContextAsync and hands each context to its own Task.Run. That matters here because a handler awaits a TaskCompletionSource for its model, and requests must not block each other. Finally it sets CYLATIX_SERVER_URL. EngineTests' Serve and the update-feed test in ServerTests repeat the same steps, but Serve runs each request inline on the accept loop. I'm pulling this into one helper that takes a Func<HttpListenerContext, Task>, always dispatches each request on its own task, sets the variable, and returns the listener. Per-task dispatch is the variant to keep, since the held-model and held-zip tests depend on it. For Serve it is probably harmless, because it locks its request list.

HeldModelHost keeps its readonly _listener field, but it is now assigned from the helper in an expression-bodied constructor. Its handler stays the same: it reads the model from Url.Segments[2], awaits For(model), writes 16 bytes on 200, then closes. The System.Net.Sockets using goes away here and in EngineTests. The ServerTests feed no longer has a local url, so it builds winUrl from Request.Url.GetLeftPart(UriPartial.Authority). The existing tests are the check: held requests must still resolve independently.